The export code has confusing local names. The session start-time helper's parameter is misspelled "sessionNummber". The wave-export settings are named as if they were HTTPS download parameters, although they only describe the output format. The per-sample read value is called "tmp", and the serialized session info is called "endianStringToWaveFile". The species-list snippet also begins with a pointless empty-string concatenation. These names mislead anyone reading or changing the export path. I want them to say what they mean. The CSV text and the exported wave files must come out exactly as they do now.

The CSV snippets build plain text lines. SnippetBirdlistFile writes the species list file name. SnippetSessionStartTime writes a "SESSION n START OFFSET TIME" line, followed by either an ABS TIME line or the offset line again, depending on whether a start time can be read from the record file name. ExportSessionWaveFile creates a 32000 Hz, 16-bit, mono WaveFormat. It upsamples source records at or below that rate by linear interpolation between the previous and current sample. It follows each clip with silence of sample rate times 2 seconds. Before the writer closes, it stores the serialized ExportWaveSession in fw.InfoData.

The need here is readability, not a defect. The https_dl_ prefix and the name dl_model suggest that network download code is involved, but nothing in this method downloads anything. They are just the export format. "tmp" hides the fact that it is the current source sample, which the interpolation comments refer to. "endianStringToWaveFile" says nothing true about the string: it is the session info. "sessionNummber" is a typo, and the leading "" + in SnippetBirdlistFile adds nothing.

I am limiting this to renames: export_sampleRate, export_bitPerSample, export_channels, export_format, sample, sessionInfoString, sessionNumber. I also drop the empty-string prefix. I could lift the three format values into class-level constants, or pull out the repeated "SESSION n ..." string building. Both would widen the scope and make it harder to confirm that the output is unchanged. Keeping the values as locals with clearer names keeps the edit mechanical. The interpolation comment mentions the old name ("prev+2/3 d and tmp, where d = tmp - prev"), so I update it to match, or it would point at a variable that no longer exists.

I need to watch for name collisions. The method already has sample_prev, sample_avg and offset_sample, and these are distinct identifiers. I still need to check that nothing else in ExportSessionWaveFile declares a local called "sample" or "export_format". Renaming the out argument to TryReadFloat does not change its behaviour. Dropping "" + gives an identical string, because the concatenation already begins with a string literal.

One edit reaches outside the method body. The CSV loop switches from ws.Sessiones to ws.Sessions. I still need to confirm that the workspace type exposes a member named Sessions. If it only has Sessiones, this line will not compile unless that type is renamed as well. Any other uses of Sessiones elsewhere then need the same treatment. SnippetSessionStartTime is private. Its parameter rename only matters if some caller passes it as a named argument, which probably none does, but a search will settle that.

A test should pin down that the output is byte-for-byte unchanged. It should cover the CSV text, including the species list line. It should also cover the session start lines in both branches: with a file name that yields a start time, and without one, where the offset line appears twice. For the wave export, a fixed low-rate record such as 8000 Hz with a couple of tags should produce the same samples as before. It should also produce the same 32000 Hz, 16-bit, mono header, 64000 silence samples per clip, and the same InfoData string.